Importing a security weight/volume spreadsheet fails in three common situations. The file may still be open in Excel. The header row may have blank or non-text cells. The sheet may have empty rows between data rows. In each case the import aborts with an error or loses the remaining rows. It should open the file anyway, ignore odd header cells, skip blank rows, and import everything else.

Today the FileStream is opened with FileMode.Open and the default access and sharing. A workbook someone has open in Excel is locked for writing, so that open fails. Because the open sits before the try, the exception goes straight to the caller. We only read the file, so I'll ask for read access and allow ReadWrite sharing. The header loop calls fstRow.GetCell(ci).StringCellValue for every index below LastCellNum. A gap returns null, and a numeric or formula cell probably throws when asked for its string value. Either way control lands in the catch. I'll fetch the cell first and treat a missing or non-String cell as null. string.Compare against the header constants then simply doesn't match.

In the data loop, GetRow(i) returns null for rows that were never written. The next access throws and ends the whole import, so I'll continue past null rows instead. Tests should cover a file held open by another writer, a header with blank and numeric cells alongside the real headers, and a sheet with an empty row in the middle whose later rows still import.